Several view models in the mobile app use local names and parameters that are hard to read or misleading. Examples are leading-underscore parameters that look like fields, cryptic names such as l_TM, elemNA, sRadName, d and tmGrMarkers, a local function called fnc_mark_filter, and a field called usersRepository that actually holds an API manager. Anyone reading the transaction editing code, marker handling, charts or registration has to decode these names. I want them renamed to plain, descriptive names that follow normal C# conventions, with no change in behaviour, so the code is easier to maintain and review.

Right now the transaction editing view model has a public static UpdateBalances whose parameters are named _transaction and _transactionBackup. It also has a local IAccountManager called _accountManager. In C# the underscore prefix normally means a private field, and this class does use fields like _transactionType, _markerManager, _pictureManager and _entity. So a reader of UpdateBalances can easily think it touches instance state, even though it is static and works only on its arguments. I'll rename these to transaction, transactionBackup and accountManager. Nothing in the method depends on the names. It collects account ids from both entries, removes duplicates with Distinct, and recalculates each balance through the account manager. That logic stays exactly as it is.

In GetMarkers the names tell you nothing. The local function fnc_mark_filter decides whether a marker fits the current _transactionType, with a branch for Expense. Calling it MatchesTransactionType says what it answers. l_TM holds every marker from _markerManager.GetEntities(true), wrapped as TransactionsMarker, so allMarkers fits. elemNA is the stored MarkerElemEntity matched by MarkerId. It is used only when the entry is not in the Added state, so storedElem describes it. I'm using the same word, storedElems, in the marker detail view model, so the idea reads the same in both places. In the photo code, sRadName is the file name built from the document type prefix and a second-precision timestamp, so I'll call it fileName. I'll leave sPhotoPath alone because its meaning is already clear.

The same cleanup applies in the other view models. The chart code keeps the income and expense totals in an array named d; sums is better, and the check that the length is 2 and the income-minus-expense balance stay as they are. The grouping picker has tmGrMarkers for the Task.Run result, which becomes markersTask; it still waits on it and reads Result. The tree filtering base has filteredBtns, which is named after buttons and is also built before any filter is applied, so treeItems fits better. A navigation call holds a page in a variable named vm, so that becomes page. The database selection view has newAssetInfo, which is really the active database item, so activeDb. In RegisterViewModel and FamilyDbSelectionViewModel, fields typed IUsersApiManager are named usersRepository or userRepository. I'll rename both to usersApiManager so the name matches the type and the AFContainer.UsersApiManager property they come from.

I'm deliberately not changing structure, for example merging the four HasValue checks in UpdateBalances or turning the marker loop into LINQ. Mixing refactors with renames makes review harder, and it risks small changes in behaviour, such as the order markers get added to lstMarkers. I'm also not renaming things with wider reach, like public properties such as EntitiesList4Tree or the InitParamBundle key "FilterInfo". Bindings or other callers may refer to those by name.

The main risk is a missed reference, and the compiler catches that for locals and private fields. UpdateBalances is public, though. Renaming its parameters matters only if a caller passes them by name, so I still need to search for named-argument calls. I'll also check that the new local names don't shadow existing fields. For example, accountManager must not clash with a field of that name, and fileName must not clash with anything in the photo method's scope.

No new tests are needed for the behaviour itself. The existing behaviour is what should be pinned down. Balances are recalculated once for each distinct account across the current and backup entry. Markers on an Added entry start with a null MarkerElem. The chart returns early unless GetSum gives exactly two values. If there are tests around these paths, they should pass unchanged. If there are none, a quick manual run through editing an entry and opening the charts is enough to confirm.